The same concept, an element's path of names from the outermost element down to the element itself, appears under several unrelated type names: `DisplayFormatter` in the section naming control, `ElementPath` in the relation owner, and an unclearly named `t` in the core and adapter code. Values cannot flow cleanly between these layers, and it is hard to tell that they mean the same thing. I want one shared path type used everywhere. Its text should be the names joined by dots, and it should compare by content.

`SectionNaming` keeps a nullable `DisplayFormatter` and exposes it through the `Parent` override. `ResolveFormatter` returns null for the model root. For every other element, it builds a formatter from the owner's descriptor, found through the element map, and the element's own name. The refresh routine resolves this value once, stores it through `SetFormatter`, refreshes the section name, and then walks the nested storage elements. `RelationOwner` does the same thing with `ElementPath`, and `TypedNode` and the adapter use `t`. These are the same idea under three names.

I plan to introduce a single sealed `NamePath` in Core that holds an array of `VersionedName`. `Create(parent, name)` treats a null parent as the root. `ToText` joins the names with dots, and the type implements `IEquatable` so two paths compare by content. In this file I will retype the field, the `Parent` override, `ResolveFormatter`, both `SetFormatter` overloads, and the local in the refresh routine. The logic stays the same. A shim that converts between the old types would keep the confusion alive, so I prefer a straight rename.

Other code must follow. The abstract `Parent` in `TrackedCounter` has to return `NamePath?`. `GetDescriptor()` must yield a `NamePath` for `Create` to accept it. `TypedNode`, the adapter's owner and key-change event, and `RelationOwner` all need the same retyping.

One point needs a look. The `SetFormatter` comment says an equal value stays quiet, but `RelationOwner` notes that `!=` is a reference comparison unless the operator is overloaded. I must check which comparison `SetFormatter` actually performs. Tests should cover the root returning null, dotted `ToText` output (empty for null), and content equality of two separately built paths.